When the background tracking manager runs with internet access, the location parameters it builds for a trip never carry the driver's login session id (IdLogIn). The passenger-info step fails on the way and reports an error message instead. That same run can also look for the current trip while the locally stored trips are still being replaced, and so miss it. The wanted outcome: the manager tracks the trip whose window is open, and the stored location parameters include the IdLogIn of the driver's session. This matters so that uploaded frames can be tied to that session.

Today `JobServiceTrackingManager.LocationParameter` starts out null. The passenger-info step calls `GetPassengerInfoByUserAsync` and then assigns `LocationParameter.IdLogIn`. With a null property that assignment throws, and the surrounding catch turns it into the returned error message, so IdLogIn is lost every time. Even if it survived, the `locationParameter` object built later for the vehicle lists token, user name, password and application id but not IdLogIn, so nothing would reach the saved parameters. I'll initialise the property with a new `LocationParameter` and copy `LocationParameter.IdLogIn` into the object built later.

The second problem is ordering. Inside `Task.Run`, `GetTripsByUserNameAsync()` is called without waiting, and `SendBroadcastInfo(true)` and `DoWork` run straight after it. `DoWork` can then search the local trips table while the download is emptying and refilling it. Rewriting the whole flow as async inside the job's callback would touch more code than needed. Since this already runs on a pool thread, blocking there with `.Wait()` is the smaller step. The UI broadcast also then goes out only after the trips are in place. Offline, the download is skipped and `DoWork` still works on whatever trips are stored locally. `GetTripsByUserNameAsync` probably catches its own failures, so waiting on it should not let an exception escape, but that is worth confirming.

A test should give trip 2001 a window that opens now and run the manager job (2024). It should then check three things: that the location and upload jobs are scheduled, that the current trip id becomes 2001, and that the stored LocationParameters contain IdLogIn equal to the back end's session id for the token.